Icon glyphs across the views are written as raw Segoe Fluent/MDL2 code points such as "\uEDA2" and "\uE7BA". Nobody can tell which icon a string means, and the same icon gets retyped in many files. Every glyph should be referenced by a readable name so icons stay consistent and are easy to change.

Today DiskCheckView passes "\uEDA2" straight into its Banner, and DiskPairCard sets Glyph to the same literal. DriveSpaceView, TemperatureCard and HardwareTestView's GlyphFor repeat that code point for the drive icon. Other literals, such as the warning, refresh and phone glyphs, are scattered the same way. The cause is that there is no shared place that names these icons. I will add one static class of named string constants, for example Glyphs.HardDrive, Glyphs.Warning and Glyphs.Temperature, and swap every literal for its name. I prefer this to a per-file private constant because the same icon appears in many views.

The values must stay byte-for-byte the same, so nothing looks different on screen. The risk is mapping a code point to the wrong name. Some names are judgement calls: "\uE83D" on the admin restart button becomes Glyphs.Defender, and "\uE72B" on the stop button becomes Glyphs.Back. I need to check each constant against the old literal. Any other files that still use raw code points need the same pass. A simple test could assert that each constant still holds its original code point.